The rewarded-video code in CanvasPanelHandler has locals that serve no purpose. One is a temporary that only copies the ad unit ID. The others read the ad network's reward type and amount and never use them. This leads to unused-variable warnings and makes readers think the reward values matter. Tidy this up without changing behaviour.

RequestRewardBasedVideo copies rewardedAdID into a local adUnitId and then passes that local to rewardBasedVideo.LoadAd. The copy adds nothing, so I will pass rewardedAdID directly. In HandleRewardBasedVideoRewarded, args.Type and args.Amount are read into type and amount, and neither is used. The method then shows ResultImage with green text saying the user got 100 coins. The existing comment already admits the values are ignored. These locals probably produce compiler warnings, and they suggest the payout depends on the ad network.

I am not wiring the amount into the payout. That would change what users receive, and the task is cleanup only. I will drop the two locals and reword the comment so it still says the network's type and amount are unused and the payout is always 100 coins. Reading Type and Amount has no side effects that I rely on. Behaviour should stay the same: the same ad ID goes to LoadAd, and the rewarded handler shows the same message. A quick check of the rewarded flow, confirming the 100-coin message, is enough.